The dynamic tooltip is mispositioned when custom positioning is enabled. The offsets it computes are applied as absolute screen coordinates instead of being measured from the target. Placement also drifts after the tooltip flips sides, and more than one side check can fire in a single pass. The tooltip should sit correctly next to its target and flip consistently.

When the content host is first created, the tooltip sets the host's Placement to PlacementMode.Absolute if custom positioning is on. The offsets computed later, from values such as targetCenterOnParent, are relative to the target's center, not the screen. So Center placement is the right base, not Absolute. I also need to call OnPlacementTargetChanged right after InitializeContentHost, so a PlacementTarget assigned before the host existed gets wired up. Even after InitializeContentHost the compiler can't be sure contentHost is set, so I add a null-forgiving operator. An alternative is converting the offsets to screen coordinates, but that duplicates what WPF already does with Center.

The branch that captures the configured placement is commented as running only on the first pass, but it is a bare else. It therefore re-captures after every flip and loses the original direction. Guarding it with initialToolTipPlacement == null fixes that. In the direction checks, the Right test follows the Left block as a separate if, so a flip to Right inside the Left block would be re-evaluated in the same pass. Making it else-if stops that. Tests should cover a tooltip near each edge, repeated repositioning after a flip, and a PlacementTarget set before the host initializes.